Several gameplay test classes each keep their own private copies of the same board helpers: reading a tile, dragging across cells, reading a label's text, checking whether an object is shown, reading moves and score, the colour stripe of the rows boards, and giving stage 1 another stage's level data. The guest-on-the-map setup is also repeated. The copies have already drifted apart; for example, score is looked up in two different ways. I want one shared set of these helpers that every test class uses, so a fix or change happens in one place and the tests read the board the same way.

Right now this test class declares its own static helpers: Tile, Drag, Text, Shown, Stripe, Score and Moves. Its nested Stage class has a private GiveStage1TheLevelOf, and Stage.FromMap builds a guest by hand. It makes a new Game, sets PlayerPrefs "PlayTutorial_1" to 1, sends BT_Guest Click_GuestMode, and taps the BT_Close of PopupNewStageUpdate. The items tests, the pieces tests and the world map tests each carry near-identical copies. The world map tests have their own Guest, and the items tests copy level 21's board, moves and star points into stage 1 field by field. The duplication is the whole problem. Nothing here is broken, but each copy can drift, and some already have.

The shared home will be a public static Board class next to Game, and a Game.Guest factory that takes an optional onTitle callback and optional server data. Each test file then pulls the helpers in with a using static directive for Game.Tests.Board, so call sites like Tile(1, 1), Text("UI/Moves/Label_Moves_Count"), Shown(...), Moves() and Score() keep compiling unchanged. That is why I prefer using static over qualifying every call with Board. It keeps the test bodies readable and the edit small. FromMap becomes Game.Guest() followed by GiveStage1TheLevelOf(levelOf), which now resolves to Board's public version.

Drag is the one helper whose signature differs. Here it takes a Stage, while the items tests' version takes a Game. I could keep a Stage overload locally, or add one to Board, but then there would be two drags again. The simplest common shape is Drag(Game, params int[]), since all it needs is Do. So every call in this file becomes Drag(game.Game, ...), with FindChain's result passed through as the params array. The pieces tests' Stage.Move can then delegate to the same Drag instead of building the name string itself.

Score is an edge case. This file finds the PP_GameScoreManager with FindObjectOfType, while the pieces tests find the object named "GameScoreManager" and read its component. Board will use the lookup by name, as Moves already does for "GameMoveManager". That only works if the scene's score manager really carries that name. The pieces tests already rely on it, so it is probably fine, but a test that reads the score here should confirm it. Stripe in Board spells out PP_DefType.PUDDING_COLOR.RED, YELLOW and ORANGE rather than relying on the Red, Yellow, Orange aliases. The aliases are still used directly in this file's assertions, so whatever brings them in has to stay.

I also need to check for name clashes. A class member with the same name as an imported static would shadow it silently. So every local copy has to go, while file-specific helpers such as AssertBoardFull, FindChain, Hinted, Stock, SetStock, MagicCount, Cells and Goal stay where they are. Game.Data, used by the world map tests for their rewritten data.xml, and the data file path handling change alongside, but they don't touch this file.

No new behaviour is meant, so the existing tests are the check. The first drag on stage 1 should still leave "19" moves and "600" score. Stage 21's three-step drag should still score 3 * 200 + 3 * 250 + 300. Stage 22 should still end with zero moves, and stage 24 should still show one full star. If these all still pass through the shared helpers, the consolidation has kept what each copy did.